The V9 adapter code no longer builds cleanly now that the project also sees another assembly exposing the same IxteMex.Api namespaces, such as IxteMex.Api.Data.Common, IxteMex.Api.Data.Payments and IxteMex.Api.Exceptions. Names like IEntity, EntityNotFoundException or IPaymentItem become ambiguous or bind to the wrong version. The V9 editors, operation service and data classes must keep using the V9 API contract types, so plugins compiled against V9 get the same interfaces and exceptions as before. The other API assembly must stay referenced alongside it.

Today this file brings in the Front API contract types through plain using directives on IxteMex.Api.Data.Common, IxteMex.Api.Editors.Stubs and IxteMex.Api.Exceptions. It also spells out fully qualified names in method signatures: the parameters of GetTable, GetUser, GetOrderType, GetProduct, GetPaymentType, GetCity and the other lookup helpers, and the typeof(IxteMex.Api.Data.Payments.IPaymentItem) passed to EntityNotFoundException. All of these resolve through the global namespace. Once a second assembly that declares the same namespaces and type names is referenced, the compiler cannot tell which IEntity or IProduct is meant. It reports ambiguity, or it quietly picks a type that does not match what V9 plugins were built against.

The types here must come from the V9 API assembly specifically. The cleanest way to pin that down is an extern alias. I give the V9 API reference its own alias, IxteMexApiV9, declare it at the top of the file, and qualify every contract namespace with IxteMexApiV9::. I don't want to rename namespaces, because these are published API assemblies that plugins depend on. Dropping the second reference is also out, since the project probably needs both. Type-by-type using aliases would work, but there are far too many types across these files. An extern alias moves the whole V9 contract out of the global namespace in one step.

The alias has to be applied with care, because not everything under IxteMex.Api comes from that assembly. IxteMex.Api.Attributes.JetBrains, IxteMex.Api.Extensions, IxteMex.Api.Data.Scheme and the IxteMex.Api.V9.* and IxteMex.Api.V7.* namespaces stay as global usings in the related files. The enclosing namespace IxteMex.Api.V9.Editors is declared here and stays unchanged. The Brarovo.CashServer.Services.Data server types remain unqualified too. Only the namespaces that actually live in the aliased assembly get the prefix.

One trap is fully qualified names inside method bodies and signatures. Because this code sits inside namespace IxteMex.Api.V9.Editors, a name like IxteMex.Api.Data.Payments.IPaymentItem is looked up from the global root. Once the V9 assembly is aliased, that lookup no longer reaches the V9 type. Every such occurrence has to carry IxteMexApiV9:: as well, including typeof expressions, casts, and using-alias directives like IEditSession in the operation service. Also, the extern alias declaration has to come before all using directives, and in the payments data file before the namespace block.

This file only compiles if the project reference to the V9 API assembly really carries the IxteMexApiV9 alias, so the project file needs a look. The other files that touch the same contract types need the same treatment, and that includes the operation service, the main V9 service implementation and the payment data classes. In those files, usings that become unused or that would now point at the wrong assembly can be pruned while I am there.

A test should pin down that the build has no ambiguity errors. It should also check that the helpers still accept the V9 interfaces: for example, GetPaymentType given a V9 IPaymentType returns the server entity looked up by entity.Id, just as before. When the conversion returns null, the thrown EntityNotFoundException should be the V9 exception type and report the V9 IPaymentItem type. An extern alias changes only compile-time name resolution, not the runtime types. Serialized payment data should therefore round-trip unchanged, because the OrderServiceTypes value is still read back as the V9 enum it was written as.